The static factory that opens an SFTP session takes its connection settings through a parameter named `i`. The method is long: it checks the host key pin, picks key or password sign-in, builds the connection and verifies the server key, and `i` is read throughout, including inside two callbacks. A single letter usually means a loop index, so the code is harder to read and review than it should be. The parameter should get a descriptive name that makes clear it holds the connection settings. Nothing the method does should change, including its error messages.

Today `SshSftpSession.Open` receives a `SftpConnectionInfo` named `i` and reads it in many places. It reads `HostKeyPin` to refuse to connect when no pin is set, and again inside the host key callback, where the pin is trimmed and compared ordinally with the fingerprint. It reads `Secret` to decide between a PEM private key and a password, and `Passphrase` when loading the key. `User`, `Host` and `Port` go into the authentication methods and the `ConnectionInfo`. The keyboard-interactive handler also captures `i.Secret` to answer every prompt. With that many uses, some of them in nested lambdas, a one-letter name makes the reader stop each time to work out what `i` is.

I am renaming the parameter to `info`. It matches the type name and is not already taken inside the method; the lambda parameters are `_`, `e` and `p`, and the locals are `methods`, `ms`, `key`, `kb`, `client`, `seen` and `trusted`. I also thought about copying the fields into locals at the top, such as `host`, `user` and `secret`. That would change what the closures capture and add lines without making the method clearer. A plain rename keeps the single captured reference exactly as it is, so the handlers behave the same. The same cleanup is renaming other unclear names in sibling code (`_provider`, `first`, `refs`), and this one fits with them.

The rename has to be complete. Every `i.` use must change, including the two inside the callbacks and the pin comparison, where a stale reference would not compile. Because C# lets callers pass arguments by name, any call written as `Open(i: ...)` would break. I still need to search the callers, and anything that passes `Open` as a method group, to confirm none of them use the named form. Nothing else about the signature changes: it is still static, has the same parameter type and still returns `ISftpSession`.

The behavior stays exactly as it is. The `SourceAuthException` messages for a missing pin and for an unreadable private key keep the same text. The `-----BEGIN` check, the 30-second connect timeout and the 5-minute operation timeout are untouched, as are the password and keyboard-interactive pairing and the ordinal comparison against the trimmed pin.

Since this is only a rename, the existing tests should pass unchanged. If there is no coverage yet, a small test would be worth adding. It should check that a blank or whitespace-only pin still throws `SourceAuthException` before any connection attempt, and that a secret starting with the PEM marker still takes the private-key path while anything else takes the password path. Those checks cover the places where a wrong name would most likely go unnoticed.